When the device contacts provider returns no contact list at all, both ways of reading device contacts in ContactsApp crash while logging the count. They should instead return an empty contact list, so users without a list get an empty response rather than an error.

Both handlers in ContactsApp do the same thing. They await `_contactsProvider.GetAllContacts()` and log `contacts.Count`. Then they build a `DeviceContactsListResponse` with `D = contacts`. If the provider hands back null, the `contacts.Count` in the log call throws a null reference before any response is built. Whether a given `IContactsProvider` can really return null still needs a look. The fix is cheap enough that I won't rely on every implementation behaving well.

I'll coalesce the awaited result to an empty collection with `?? new()` at both call sites. Then the count logs 0 and the response carries an empty list rather than null. Using a null-conditional on `Count` would only move the problem: the response would still carry null for callers to trip over. Changing every provider is wider work than this needs. Target-typed `new()` relies on the return type being a concrete collection, which compiles only if that holds. Tests should stub the provider to return null for each handler and assert an empty `D` with no exception.